In the shrink-and-grow texture class, the per-instance inflation limit is stored in a field named INFLATION_MAX. That all-caps name reads like a constant, but it is mutable and the InflationMax property writes to it. Callers such as the pulse button assign it per instance. The field should follow the class's mPascalCase naming so that nobody mistakes it for a fixed value.

The class holds the inflation limit in a plain instance field, INFLATION_MAX, initialised to 6. The public InflationMax property both reads and writes it, and Update compares mInflateAmount against it. When the limit is reached, mInflateAmount resets to 0 and the inflate direction flips. The other private fields in the class all use the m prefix, for example mInflateDelay, mInflateAmount and mScale. The shouty name suggests a const that nothing can change. That is misleading, because the pulse button sets InflationMax to 10. I rename the field to mInflationMax. I considered making it readonly or a real const, but the setter has to keep working, so neither fits. Behaviour does not change: the default stays 6 and the >= comparison stays as it is.

Because the field is private, nothing outside the class should refer to it. Within the class, the property accessors, the Update condition and the explanatory comment above the check all use the old name, so each needs updating. A check that the pulse button still pulses with its limit of 10, and that other instances keep the default of 6, is enough to confirm nothing moved.